Loading a saved project file into the view model gives wrong results. The critical slack limit and the extended attributes in the file are never read back, and loading again piles new outline codes, extended attributes and predecessor links on top of the old ones. When summary tasks are pruned, a parent can lose summary children that should stay. Summary and project start dates only ever move later, so they end up later than the earliest task inside them. Reloading should give a clean, faithful copy of the file, and each summary should span its tasks exactly.

The project-level parser loops over the child elements of xProject and switches on their names. Two of the case labels cannot match real data. One is the misspelt "CrticalSlackLimit", which has the same spelling as the CrticalSlackLimit property. The other is "xExtAttribs", which reads like a local variable name, not an element name. Since the switch has no default, both elements fall through without a sound. I'll match "CriticalSlackLimit" and "ExtendedAttributes" instead. The property keeps its odd name because other code probably uses it. I still need to check which element names the writer side emits and make sure they agree.

There are two kinds of accumulation. OutlineCodes and ExtendedAttributes are never cleared before the project element is read, so I'll clear both at the top of the non-null branch. The task parser already clears SummaryTasks and Tasks, and its own comment admits that PredecessorLinks keeps growing. I'll clear it there as well and correct the comment, so that re-importing replaces the links.

In the summary cleanup, the loop that drops a summary task r calls r.Parent.SummaryTasks.Clear(). The comment argues that siblings get removed by the same loop anyway. That holds only if every sibling meets the removal condition, which isn't guaranteed. Removing just r is the correct, narrower action. It also avoids emptying a list while other entries in it are still waiting to be looked at.

The date rollup has inverted comparisons. For a summary, the code assigns min only when StartDate < min, so the start moves later and never earlier. The project start update against main has the same flaw. The EndDate < max check is already correct, so I'll leave it alone. I'll flip both start checks to >. The DateTime.MinValue guards stay, so tasks with no date can't drag a start back to MinValue. Tests should cover a round trip of CriticalSlackLimit and extended attributes. Loading twice should give the same counts of outline codes, attributes and links. Pruning one summary should keep its siblings that stay. A summary whose start is later than its earliest task should come out starting at that task.